The WorldTests touch-look test only checks the final player yaw and camera pitch after a drag. It never checks that the camera view actually shifts while the drag is still in progress. A regression that only applies the rotation at release, or that leaves the view motionless mid-drag, would therefore pass. The test should also confirm that the view reacts during the drag.

Right now the test runs touch, drag to 100 100, a 0.2 wait and the release as one script. It then asserts that the player yaw is about 27 and the camera pitch about 333 (360 minus 27). Those asserts only see the settled end state, so any bug in how SmoothCamera follows the input mid-gesture goes unnoticed. I want to split the script. After the touch and drag I wait only 0.02, which is short enough that the motion should still be under way. At that point I assert that SmoothCamera's transform has a local x position below zero. Then I run the remaining 0.2 wait and the release, and keep the existing final asserts unchanged.

A sign check is better than an exact value because the mid-drag position depends on frame timing. The negative x direction is my expectation for a rightward drag, so the test should fail if the direction flips. If 0.02 turns out to be too short for any movement to register, the wait needs tuning. The total drag time becomes slightly longer, but the final asserts should still hold once the motion settles.